On the wizard's table, once a spell is crafted and the Send button appears, dragging more pots (for example 14, 3 and 15) into the cauldron should neither bring back the Craft button nor change the crafted spell. A table test should cover this, and the test's check for whether an object is shown has to work for hidden objects too.

The `Shown` helper looks objects up with `GameObject.Find`. As in Unity, that lookup probably returns only active objects, and the TableNetworker change relies on the same rule for tag lookups. So asking whether a hidden button like Craft or Send is shown gives a null reference instead of false. I'll have `Shown` search `Engine.Objects` by name, which should include inactive objects, and then read `activeInHierarchy`. I'm not using a tag lookup because it has the same limit. `First` throws if no object has that name, which is fine in a test because it points straight at a wrong name. If two objects share a name, it takes the first one.

In the crafting test, after `Craft(14, 7, 9)` shows Send, I'll drag pots 14, 3 and 15 onto the cauldron. Then I'll assert that Craft stays hidden. The existing check that `desk.spell` still equals 2, 3, 4, 5, 6, 0 runs after these drags, so it also confirms the extra pots leave the spell unchanged. Program now steps one frame after loading, so the scripts' Start runs before these commands.